On the registration form, the validation warnings are swapped. An invalid sale value shows the quantity message, and an invalid points quantity shows the total-value message. Each warning should describe the field it appears on, so users know what to fix.

Right now seValorVenda is bound to ruleNumericQtde and seQtdePontos to ruleNumericValorTotal. The comment above them even admits the messages were paired by variable, not by meaning. Judging by the names, the rules' ErrorText is probably correct and only the assignment is crossed. The right fix is to bind each editor to the rule whose text matches it. I shouldn't rename the rule variables or rewrite their messages, because the text itself is probably fine. I'll still check the definitions of ruleNumericQtde and ruleNumericValorTotal earlier in the method. If their conditions differ, for example in a minimum value, then swapping them also changes which values each field accepts, not just the message shown.

The comment needs to describe the corrected pairing. teDescricao and seValidade are not touched. A test, or a quick manual check, should confirm that an invalid value in seValorVenda raises the total-value warning and an invalid value in seQtdePontos raises the quantity warning.